In the grid control, rows that scroll into view while no data source is attached never get set up: their horizontal viewport and cell layout are not updated. Separately, clearing the columns leaves the old cells attached to the rows that are already active. Rows should stay consistent with the current columns whether or not a data source is present.

Right now RowsListBox_InternalRowsActivated returns at the very top when DataSource is null. That skips all the per-row work: registering the activated rows in intScratchList, collecting column ids, calling UpdateViewportX, and calling AddOrUpdateCells with the column buffer. None of that work needs the data source, so with no source attached the activated rows end up with stale viewport and cell state. I want to move the null check down so it comes after the row loop and guards only the GetGridCells call and the code that fills cell contents. The rows then get their structure from the columns, and only the data lookup depends on the source.

ClearColumns has a related gap. It clears `columns` and returns the column headers to the pool, but each row in rowsById keeps its cells, so the rows still show the old columns. Calling RemoveAllCells on every active row fixes that. A test should attach no data source, activate some rows, and check that cells are created for the current columns. A second test should call ClearColumns with rows active and check that those rows are left with no cells.